The fuel-total and daily-figure methods in this class hold their running values in locals named num and num2. The names say nothing about what is being held, whether a summed total, a single fetched amount or an opening level, so anyone checking how a tank figure is built has to trace each assignment back to learn it. Nearby code is being given readable Turkish names in the same way. These locals should get names that state what they hold, while every result stays exactly as it is today, including the zero fallbacks and the special grouping for fuel code 6.

This class has several small methods that produce one decimal figure each. YakitDegeriGetir and TankAcilis run a scalar query and convert it. KoyPompasiDolum reads the first cell of a table. GunlukTankDolum and both PompaSatisToplam overloads add up the first column of every row. ToplamYakit walks eleven probe lists and sums YakitMiktar for the matching fuel code. Each of them keeps its result in a local called num or num2. The suffix numbers don't mean anything, since nothing in these methods ever uses num and num2 side by side, so the names tell a reader nothing.

My plan is to give each local a name for what it holds. Where the method accumulates across rows or probes, I'll call it toplam: that covers ToplamYakit, GunlukTankDolum and both PompaSatisToplam overloads. In KoyPompasiDolum the local is a single read amount, so it becomes miktar. In YakitDegeriGetir it is one looked-up value, so deger. In TankAcilis it is the day's opening figure, so acilis. The same cleanup is going on in neighbouring code, such as Kosul2 and Kosul3 (kalan, fark, satis, yuzde), ServisKapat (sonuc) and OpenProcessCount (sayi), so these names will match what readers find there.

ToplamYakit suggests a bigger cleanup. Its two branches repeat the same loop shape eleven times each, and a shared predicate or a LINQ sum would cut it down a lot. I'm leaving that alone here. A rename that changes no statements can be checked by eye, but folding the loops together would change control flow inside the try block and would need its own review. The same goes for the empty catch blocks in GunlukTankDolum and PompaSatisToplam and the zero fallbacks in the other methods. Whether those should swallow errors is a separate question, and this pass only renames.

Since nothing but names changes, the edge cases are the ones the code already has, and I need to check that each one still reads the same afterwards. For ykod == 6, probes coded 100 and 0x10 are still counted along with code 6. Null lists are still swapped for empty ones, so one missing make doesn't zero out the total. An empty result table still gives 0 in the summing methods. A failed conversion or query still gives 0 in YakitDegeriGetir, KoyPompasiDolum and TankAcilis. The two-argument PompaSatisToplam has no try block, and it stays that way. I also need to make sure the new name in every method doesn't collide with a parameter, a loop variable or a field. The loop variables are prop, prop2, row and probe2 to probe11 and probe13 to probe22, and the parameters are yakitKodu, ykod, ykodu and kpompa, so toplam, deger, miktar and acilis should be free. A build will confirm it.

Nothing outside these methods should need to change. The renamed symbols are all method locals, so no caller, signature or serialized name is affected. The other files in this pass follow the same local-only pattern and can be reviewed the same way.

For tests, what matters is that behaviour is unchanged. For ToplamYakit, I'd use a few probe lists with some set to null and some mixing codes 6, 100, 0x10 and one unrelated code. The test should pin that asking for 6 sums the three grouped codes and that asking for any other code sums only its exact matches. For the database-backed methods, a stubbed connection should show that rows are summed, that an empty table gives 0, and that a thrown error gives 0 where a catch exists.